Several shared game enums no longer cover the names that the rest of the project and its data now use. Code referring to some values does not compile, and string values from data, such as alternate casings or spellings of existing entries and a few new categories for targeting, skill filters, push behaviour, unit moves and unit types, cannot be turned into enum values. Every name in use should resolve: new concepts as new values, alternate spellings to the value they already mean. Existing members must keep their current numeric values so stored data and lookups still read correctly.

Each enum in this file ends with NULL_VAL, which marks a missing or unparsed value. Code now refers to names these enums lack. Some are genuinely new: extra target-selection modes such as LAST_CAST_ABILITY_ENEMY, FRONT_UNIT and the position-range distance variants, a BATTLE entry, new unit-type entries, DEAD_RAW, Push, Knockback and Aggresive. Others are just a second spelling of something that exists: Hit for HIT, TimeElapse for TIME, Kate for KATE, HP_BELOW_PERCENT for HP, DEAD_OPPO for ENEMYDEAD. Parsing strings with default settings is case-sensitive, so KATE does not match Kate, and these fall through to a failed parse. Other enum files need the same kind of additions.

I place the new members after NULL_VAL instead of before it. Inserting them earlier would shift NULL_VAL and everything after the insertion point, and any persisted integer or table column would then change meaning. Appending keeps every current value fixed. The cost is that NULL_VAL is no longer the highest member, so any loop, array size or range check that treats NULL_VAL as a count or upper bound would miss the new entries. That usage still needs a look. For alternate spellings I use aliases set equal to the existing member rather than separate values, so both spellings compare equal and switch statements keep working. The odd spelling Aggresive stays exactly as code uses it. I give Inward the same value as FORCE_PUSH_TOWARD_ATTACKER.

Aliases change reflection behaviour. ToString on an aliased value may return either name, and GetValues returns duplicate values. Code that builds dropdowns or dictionaries keyed by name from these enums should probably be checked. A test should parse every new and alias name, assert that each alias equals its target, and confirm that the numeric values of the pre-existing members, including NULL_VAL, are unchanged.